The command-line driver for the headless host can tap, wait, click, show, load a scene and quit, but it cannot simulate opening a push notification. That leaves the app's notification-handling path impossible to exercise from scripted runs. A way to trigger it with some text is wanted.

Today Program.Run splits each line into a command word and one argument, then dispatches on the word: tap, wait, click, show, scene (which calls Host.LoadNow and then Host.Frame) and quit. Anything else prints an "unknown command" message that lists the valid commands. Nothing drives notification handling, even though the Home scene now sets up a PushNotifController. So I want a "notify TEXT" command that passes the rest of the line to OneSignal.OpenNotification. It should then run one Host.Frame, the same way scene does, so whatever the notification kicks off gets a frame to react before the next command.

The usage text lives in two places, the summary comment and the unknown-command message, so both need updating. If the text is empty, arg is whatever the split leaves for the argument. I should check that OpenNotification copes with that. A test should send "notify hello" and check the handler ran after one frame. It should also confirm the unknown-command message now lists notify.